The prompt I pick in client settings is forgotten after a restart. The app always comes back with a default or earlier prompt instead of the one I chose. My choice should be written to the config and restored on the next launch.

The save routine copies ShowInTaskbar, AlwaysOnTop, PreventFocus and the STT settings into config, but it never records which prompt is selected. So SelectedPrompt only exists in memory. The handler that runs when the selection changes only refreshes EditSelectedPromptCommand and DeleteSelectedPromptCommand and raises IsPromptReadOnlyVisible, and it saves nothing. I'll have the save path write SelectedPrompt?.Id into config.SelectedPromptId. A null selection then stores null rather than throwing. The config type probably needs that property added, and the load path needs to restore the selection from it; I still need to check both.

For saving, I'll call SaveConfigAsync from the selection-change handler, guarded by !_isInitializing. Without the guard, restoring the selection during load would immediately write back to the config. The call is fire-and-forget, like other auto-saves probably are. A test should pin down that changing the selection persists the Id, and that initialization does not trigger a save.